Two small Unity scripts are harder to read than they need to be. The pause handler declares a cryptically named `SBG` variable and assigns it on a separate line. The mummy fade-out script keeps a private field that only mirrors a local value. Tidy both without changing how they behave.

In `PauseDone`, the handler declares `GameObject SBG` and then, on the next line, assigns it from `GameObject.Find("SoundBGMummy")`. It then stops or plays that object's audio depending on whether `Time.timeScale` is 1, flips the time scale and, when resuming, sets `GameManager.canTouch` to true. The name `SBG` says nothing. I'll declare and initialize in one statement under a descriptive camelCase name, `soundBgMummy`, and use it in both branches. I'm not touching the lookup itself: the object name passed to `GameObject.Find` and the null behaviour stay exactly as they are.

In `MummyDie`, `_alpha` is written from `color.a` each pass and read only in the `<= 0` check right after. So I'll drop the field and compare `color.a` directly, which keeps the destroy condition identical. No test should notice any difference. It's worth confirming by hand that pausing still silences the background sound and that a dying mummy still fades and gets destroyed.